When I'm in the home scene, I want every button on the main screen to respond to a click without throwing. A faulty button breaks the player's main entry point into the game. Today nothing catches such faults. The test suite should cover every main-screen button at home, not just the few that existing tests click by name.

Today the tests click a handful of named paths, such as the shop and its close button, and close each screen they open. A main-screen button that faults would go unnoticed unless someone wrote a test for that exact button. At home the camera turns through HomeCamAI, so the main screen offers no NormalCamAI view change. The buttons it does show should all be reachable from the home state.

I want one test that enters the home scene and collects every active GUIMsgButton under UI Root/MainUI. It clicks each through UICamera and steps the game once. This way new buttons are covered without editing the test. A button often opens a frame that would cover the next one, so after each click I deactivate every active frame other than the main UI frame, taking the ids from GUIFrameID.Dict. Then I return the main screen to its normal state. I snapshot the active ids with ToList before closing them, because closing while iterating the dictionary would be unsafe. The test should pin down only that no click faults. It should not check which screens open, since the buttons differ in behaviour.